The catalog tree builder still reads a catalog's children and display name through the old ChildCatalogs and MC members. The model is moving to one child accessor and a renamed name property. The tree should build exactly as before, with the same labels, order and depth, on the new members.

Today ChildCatalogs(TreeNode, GcCatalog) checks whether catalog.ChildCatalogs.Count is non-zero. It then walks those children depth-first. For each child it makes a TreeNode labelled BM plus a space plus MC, with image indices 1 and 0, tags it with a NodeData whose SelectCatalog is false, and adds it under the parent. A catalog with no children ends the recursion. The model now exposes children through Catalogs, which becomes a List<GcCatalog> instead of an IEnumerable, so the Count check still compiles. Swapping in Catalogs and Mc keeps the body as it is. I would rather do that than add Any() or FirstChild.

Catalogs returns a fresh copy on each call. This code calls it twice per catalog, which costs a little but is harmless because it only reads. Other callers of ChildCatalogs and MC need the same update. One sibling tree builder still labels nodes with c.MC, which needs a look. A test should check that a nested catalog gives the same node texts, sibling order and leaf termination as before.